The shared libraries that the ZaldaVia client depends on now publish their namespaces and public types under the IBard prefix rather than the old CymeVel prefix. The move helper still imports CymeVel namespaces and declares CymeVel types such as the visual remote path and the fully qualified core-structure interfaces. As a result it no longer compiles against the current libraries. This file should reference the renamed namespaces and types so the client builds again. Behaviour must stay exactly the same: it is a naming alignment only, done alongside the same rename in the rest of the client.

MovePerformer sits in ZaldaVia.UserActionsFacadeHelpers. It pulls in a set of CymeVel namespaces through using directives: CymeVelCommon.Paths, many CymeVelCoreStructure sub-namespaces, and CymeVelRemoteActions.Utils. Beyond those directives, the class names CymeVel-prefixed things in two other places. One is the private field block, where most fields are declared with fully qualified names such as CymeVelCoreStructure.RemoteCommunication.IRemoteDataProvider and CymeVelCoreStructure.FunctionalSubsystems.CachedFileSystem.InternalPath. The other is the type CymeVelVisualRemotePath, used both for two path fields and for the one-element array built in the overwrite-blocking branch.

The libraries have moved to an IBard prefix: IBardCommon, IBardCoreStructure and IBardRemoteActions, and the path type is now IBardVisualRemotePath. Sibling files in ZaldaVia, including the actions and the facade, are being moved to those names at the same time. Leaving any CymeVel reference here would break the build. So the job is a mechanical rename with no behavioural content.

There are three kinds of reference to change.
- Every using directive gets its prefix swapped, keeping the sub-namespace path identical.
- Every fully qualified field type gets the same swap. I keep the fully qualified form rather than shortening to the bare interface name, even though the usings would allow it. The qualification is probably there to avoid ambiguity, for example with InternalPath or ISynchronizationDatabase, which could exist in more than one namespace. Dropping it would risk new ambiguities, and it would also widen the change beyond a rename.
- CymeVelVisualRemotePath becomes IBardVisualRemotePath, both in the field declarations and in the array creation inside the overwritenHasSynchronizedDescendant branch.

That array expression needs a careful look. The ternary returns either a single-element array holding targetElementPath or the result of _webServices.GetDescendantSynchronizationRoots. Both arms must still agree on a type. The array's element type must match the type of targetElementPath and the element type that GetDescendantSynchronizationRoots returns. Both of those come from the renamed libraries, so they should line up once I spell the new type name. The result then flows into ShowOverwriteBlockingElements on the GUI. Its parameter type should also be the renamed path type, which is worth confirming when it compiles.

Everything else stays as it is. The namespace ZaldaVia.UserActionsFacadeHelpers, the System usings, the _overwriting, _isUserAdmin, _userActionFacade and _fileSystemHelper fields, and all logic stay untouched. I also leave the misspelled local name overwritenHasSynchronizedDescendant alone, because it isn't part of this rename. Beyond this file, a project-wide search for "CymeVel" should come back empty. That includes project references and anything string-based, such as reflection or configuration keys, which the compiler won't catch. Those still need a look.

For verification, the main check is that the solution compiles with no CymeVel identifiers left. Behaviour should be pinned by the existing move tests, particularly the case where overwriting a target that has synchronized descendants shows the blocking elements. That test should cover both arms of the ternary: the target inside the local structure, where the target path alone is passed, and outside it, where descendant roots come from the web services. These tests should pass unchanged, which shows the rename altered no behaviour.